The audit stamps written when a record is created or edited fill User_id0 and User_id2 with the user name (for example "ADMIN") instead of the numeric user id. Those fields should hold the current user's id, so that rows saved through the list form, the VC form and the directory library all identify their author the same way.

Right now each SetDatetime variant takes the time from a "SELECT GETDATE() AS dts" query and keeps the user in nUserId, declared as String. What ends up in User_id0/User_id2 is the name, "ADMIN". The stamp should be the user's id. I will declare nUserId as Integer in both SetDatetime copies that take a SQLiteConnection. The source that fills nUserId probably also needs to read the numeric id rather than the name; I still have to check where that value comes from. I am leaving the existing structure alone, because the New and Edit stamping logic is otherwise correct.

In the tests, the fixture user is probably id 1, so the expectations become "1" instead of "ADMIN". They compare against the string "1". That only passes if the User_id columns are text and the integer is stored as "1", so I need to check the column types. The tests should also confirm that an Edit in Dirlib.DirLib leaves the original "OLD" User_id0 and its 1/2/2020 timestamp untouched. Only User_id2 and Datetime2 should be restamped.